The public constant that holds the font resource folder name is misspelled as FONT_RESOUCE_PATH, so "RESOURCE" is missing an R. It is a public name other code may reference, and the typo makes it hard to find by search and looks sloppy. It should be spelled correctly. The resolved font paths for each language must stay exactly the same ("Font/BMJUA" and the others).

Inside the AS namespace there is a public const string, FONT_RESOUCE_PATH, with the value "Font". The FontDataPath dictionary uses it to build each language's font resource path. KO_KR maps to BMJUA, EN_US, VI_VN and ID_ID map to TmonMonsori, and JA_JP maps to NotoSans-Bold. The only problem is the misspelled identifier. The string value and the paths built from it are fine, so I'll rename the constant to FONT_RESOURCE_PATH and update the five dictionary entries that concatenate it. The values stay untouched, so runtime behaviour does not change.

I'm renaming outright instead of keeping an obsolete alias under the old name. The fix is small, and an alias would keep the typo alive. Because the constant is public, other code in the project may still use the misspelled name, so I still need to search the whole solution for FONT_RESOUCE_PATH and fix any hits, or the build will break. Since it is a const, any consumers compiled separately would have the value inlined, but they would still fail on recompile. A test only needs to confirm that FontDataPath still gives the same strings for each language key, for example "Font/BMJUA" for KO_KR.